The query that finds which content versions were ever published joins the activity log on the raw numbers 1 and 2 for the activity type. If the activity type enum values ever shift, the query silently matches the wrong rows. It should follow the enum's Created and Updated members instead.

The SQL that computes VersionEverPublished left-joins the activity log table on entity id, on version, and on ActivityType in (1, 2). Those two numbers probably stand for Created and Updated, but nothing ties them to the ActivityType enum. If someone reorders or renumbers the enum, the join quietly starts matching the wrong activity rows and the published flag goes wrong, with no error raised. I will build the values from ActivityType.Created and ActivityType.Updated through GetSqlStringValue. The id in the same query already goes through that helper, so the SQL literal comes out in the same consistent format. I need to check that GetSqlStringValue turns an enum into its numeric form and not its name, or the IN clause would compare against text.

Another magic number nearby follows the same pattern. The loop over typeSets with a hard-coded 3 should use typeSets.Count, so adding a fourth type set cannot be skipped. A test should run this query against log rows of each activity type and confirm that only Created and Updated rows count toward VersionEverPublished.